When metafiles are exported to XPS they are rasterized and stored as JPEG, which blurs text and line art with compression artifacts. The stored image should be lossless so the output looks sharp. Repeated exports should also stop holding onto memory and GDI handles they no longer need.

Right now this code renders the metafile into a bitmap, saves it into a MemoryStream, rewinds it, and hands ms.GetBuffer() to AddPageImage tagged as XpsImageType.JpegImageType. The XpsImageInfo is built with the same type, the rcMetafile size, and the metafile's resolutions. JPEG is a poor fit for rasterized vector content because it smears sharp edges and flat fills. I want to switch both the AddPageImage call and the XpsImageInfo to XpsImageType.PngImageType, so the two always agree. The format passed to bmp.Save earlier in the method is outside these lines, so I still need to check it: it has to encode PNG, or the tag and the bytes will not match. GetBuffer can return trailing unused bytes, and that probably matters more for a PNG decoder than for JPEG, so that needs a look too.

Separately, ms, bmp and mf are never disposed here. I plan to dispose all three right after the XpsImageInfo is created. The later lines only use rcMetafile and xii, but I should confirm that AddPageImage copies the buffer and that nothing below this point touches mf or bmp. A test should export a metafile and check that the XPS package contains a PNG part, that it decodes, and that its dimensions match.